The SQL Server schema extraction reports wrong metadata in two places. For a foreign key made of more than one column, each local column comes back paired with every column of the referenced key, so the referenced columns are wrong and rows may repeat. In stored procedure and function signatures, NVARCHAR and NCHAR parameters show twice their declared length, and fixed-size types such as INT or DECIMAL get a bogus length suffix. Both the foreign key mappings and the parameter signatures should match what was declared, because this schema text is what downstream consumers read.

The column query in MSSQLDatabaseProvider finds foreign keys with a subquery. It joins the referencing constraint's key columns to the referenced key's columns through INFORMATION_SCHEMA.KEY_COLUMN_USAGE, aliased pt. That join matches only on constraint name and schema. For a single-column key this works. For a composite key, each referencing column (probably aliased cu) pairs with every referenced column, so each local column gets several candidate targets. The fix is to also require cu.ORDINAL_POSITION = pt.ORDINAL_POSITION, which pairs the columns by position. The PostgreSQL provider has the same problem in its own query and is fixed there too, by going through referential_constraints and matching on position_in_unique_constraint.

The parameter problem sits in the procedure and function parameter loops. Both append "(maxLength)" whenever maxLength is between 1 and 7999. But max_length is a byte count, not a declared length. NVARCHAR(50) stores 100, so it prints as NVARCHAR(100). An INT has a max_length of 4, so it prints as INT(4), which is not valid. The byte size only means something as a length for the character and binary types. For the Unicode types it has to be halved.

Both loops carry the same inline check, so I'll move the logic into one static helper, FormatParameterLength, that both loops call. This keeps them from drifting apart. The helper keeps the existing bounds: it returns nothing when maxLength is 0 or less, which covers -1 for MAX, and nothing when it is 8000 or more. After that it switches on the lower-cased type name. It returns half the byte count for nchar and nvarchar, the raw count for char, varchar, binary and varbinary, and an empty string for every other type. This also drops the suffix for decimal and numeric. Their precision and scale aren't printed today either, which is probably acceptable for this output. I'll update the comment in the procedure loop to name VARCHAR as the type in its example.

Tests should cover a table with a two-column foreign key and check that each local column maps to exactly one referenced column, in the right order. For signatures, NVARCHAR(50) should render as "(50)", VARCHAR(20) as "(20)", and INT and VARCHAR(MAX) with no suffix. The same expectations should hold for function parameters.